Two failures in the servo board driver go unnoticed today. Initialisation carries on even when a parameter from the parameter file is rejected, so the card reports success with a setting it never applied. Homing starts even if writing the home speed, ramp times or direction fails. Both should stop and report the error. Separately, a failed call such as ServoON leaves its error code for GetLastMessage, but the background status polling overwrites it almost at once, so the caller loses the reason. The last message should stay as the caller's command left it.

Today the init sequence loads parameters from flash, then calls LoadFromFile(m_FilePath) so the file's values override flash, and then goes on to sscSystemStart. The return value of LoadFromFile is ignored. A file entry the board rejects, such as a parameter aimed at an axis that isn't there, still lets the card come up as initialised. I want a nonzero result from LoadFromFile to end init with -1 before the system starts. That way a bad parameter file fails as loudly as a wrong board id does.

HomeMove has the same gap. SetHomeSpeed, SetHomeActTime and SetHomeDctTime return a success flag that nobody checks. The read of parameter 0x240 stores its result in a local nRet that is never looked at. The write of the direction bits sets _lastMessage, but sscHomeReturnStart overwrites it straight away. So any of these steps can fail and the axis homes anyway, with the wrong speed, wrong ramps or the wrong direction mask. Homing in the wrong direction is the worst of these. I'll short-circuit the three setters and return -1 in _lastMessage if any of them fails. The parameter read will go into _lastMessage and return early when it is nonzero, and so will the direction write, before sscHomeReturnStart is reached. The rest of the routine stays as it is, including setting m_HomeDone so MotionDone also checks bit 0x030C. Only the early exits are new, and the doc comment should say that a failed write or read returns its error before homing starts.

The third problem is the status-reading routine, which is probably the one the polling thread runs. It assigns every sscGetAlarm, sscGetStatusBitSignalEx and sscGetIoStatusFast result to _lastMessage. So within one polling cycle, whatever error a user command left behind gets replaced by 0 from a successful alarm read. GetLastMessage then tells the caller nothing. I could guard _lastMessage with a lock or a per-thread field, but the simpler rule is that only user-facing commands write _lastMessage. The status routine gets its own local Int32 nRet for these calls. The alarm checks keep the same condition, nonzero return or catg > 0 sets status bit 0x02, so the status word is built exactly as before.

For edge cases, the early return in the status routine when m_InitDone is false stays untouched. In HomeMove the short-circuit order matters: if SetHomeSpeed fails, the ramp setters aren't called. That is fine, because nothing should be written to the drive on a path that won't home. The -1 from the setter path is a generic code rather than the board's error, since the setters only report a bool. Other callers of LoadFromFile, if there are any, still need a look to see whether they should also honour its result.

Tests should pin down both behaviours. First, CardInitial has to return false when the parameter file contains an entry the board rejects, for example one addressed to axis 40 next to a valid axis 1 entry. A correct file must still mount. Second, after ServoON on an invalid axis returns nonzero, GetLastMessage must be nonzero right away and still nonzero after waiting long enough for the polling thread to run at least once. That wait is what proves the poller no longer clobbers the caller's result.

The existing init test will be renamed to say it covers the rejected-parameter case too. The last-message test gets the extra check after a short sleep.